The watcher's startup code builds a timestamp string that nothing ever reads, which adds noise and likely triggers an unused-variable warning. The extension-matching code also spells out the full namespace for one call. Both make the code harder to read. Tidy these up without changing behaviour.

At startup, after the logger is created and connected, the code formats DateTime.Now with "yy_MM_dd_h_mm_ss" into a local called dateTime. Nothing after it reads that local, so it only costs a clock read and a string format. I'll drop the line rather than find it a use, since no log file name or message needs it. Separately, in the extension watch branch, the file extension is taken with the fully qualified System.IO.Path.GetExtension, wrapped in redundant parentheses. I'll shorten this to Path.GetExtension, matching how the rest of the file probably calls into System.IO.

The shorter name only compiles if the file already imports System.IO and no other Path type is in scope, so I need to check the using directives before relying on it. Neither edit should change behaviour. The case-sensitive "log" versus ".LOG" matching described in the nearby comment stays as it is. The existing extension-watch tests should still pass unchanged, because GetExtension returns the same value.